The game-over screen tests leave two behaviours unchecked. First, the test setup never gives the screen its tip, so nothing confirms that a game over shows a tip the player has not yet seen and remembers that it was shown. Second, nothing covers clearing the game data from the menu while a run is in progress. That action should reset the session progress, begin the exit to the main menu, and keep the menu panels from switching while the exit is under way. Both need coverage so that regressions surface before players hit them.

The `GameOver` helper boots the graveyard wrapper, runs the graveyard with the trial content, takes the `GameOverUI` from `PlayerRig.GameOver()`, and steps until the level generator, trial and maw are ready. The screen it produces has no tip object under its canvas. Any tip logic in the real screen therefore never runs in these tests. If that logic throws, or never picks a tip, `AssertNoExceptions` cannot catch it.

I plan to attach the tip inside the helper rather than in one test, so every game-over test runs with it present. The tip becomes a "Tip" child of the screen's `canvasRoot`, which I read through `Host.Get`, with a `CanvasGroup` on it and a "Text" child holding a `TextMeshProUGUI`. I add the tip component with `Host.Add` and set its `TipText` and `CanvasGroup` fields by name. This matches how the other rigs wire serialized fields. The tip sits under the canvas root so it probably shows and hides with the canvas, but I should confirm that against the component.

The tip test loads every `TextData` under the "LoadingTips" resources path and takes the first one with a non-empty `PlayerPrefKey` as the tip that should appear first. It asserts that the tip's text is on screen and that its key now exists in `PlayerPrefs`. This depends on `PlayerPrefs` starting empty for each test. I believe the rig resets them, but that needs a look, because a leftover key would change which tip comes first.

The clear-data test starts a game over, then finds the scene's `MainPanelManager` and adds two panels, "Home" and then "Settings", so "Home" is at index 0. It builds a `GameDataClear` with its modal window manager and sets `CurrentOverallLevel` to 7. It then calls `ClearGameData` and asks the panel manager to open "Settings". The test should pin four things: `currentPanelIndex` stays at 0, so the panels are held during the exit; the level goes back to 0; `SceneTransition.FadingIn` is true, which shows the exit to the main menu has begun; and no exceptions occur along the way.